The user settings in the registry cannot be read back when they hold values. When DefaultPrintAction, Server or LogLevel exist as numbers, building the settings service throws InvalidCastException. Since the application creates this service first at startup, it cannot start for anyone who has saved these settings. The stored numbers should load as their matching options.

Right now each of these reads takes the object from currentUserData?.GetValue and casts it straight to a nullable enum: PrintAction?, ServerType? or LogLevels?. A value stored as a number comes back as a boxed int. The runtime will unbox a boxed int to the enum itself, but it will not unbox it to Nullable of that enum, so the cast throws. When the key is missing, the value is null, the cast gives null, and the ?? default applies. That is probably why this only goes wrong once settings have been written.

My fix is to unbox to int? first and then convert that to the nullable enum. Null still passes through, so the defaults (SendToNewEnvelope, Production, DEBUG) stay as they are. I could instead use Convert.ToInt32 or Enum.ToObject, but the two-step cast is the smallest change and keeps the null-to-default path. The existing comment about string values still holds: a REG_SZ value still fails the cast. A test should store each of the three values as a DWORD and check that the matching enum comes back, and also check the defaults when the key is missing.